The retail item search screen changes its behaviour depending on whether it runs on a tablet, but what should matter is whether the screen hosting it handles barcode scans. Scan handling on item search should follow the host, so scanning works predictably across the sale and lookup screens.

When the retail POS activity swaps in the item search detail fragment, it builds it through RetailItemSearchFragment.NewInstance with the named argument tablet: false and mode ItemSearch. That flag describes the device, but what actually matters is whether the host owns a barcode scanner. Two of the new screens, RetailScanLookupActivity and RetailItemActivity, already set HasBarcodeScanner = true before base.OnCreate, and RetailScanLookupActivity creates the search fragment with true in ItemLookup mode. So the fragment's parameter becomes hasBarcodeScanner, and because this call site uses a named argument, it has to be renamed here or it stops compiling.

I keep the value false. Here the search sits in a detail pane inside the POS activity, and scanning there probably belongs to the surrounding sale rather than the search itself. The fragment body still needs a look to confirm what the old tablet flag gated, and so do the other NewInstance callers, including the phone RetailItemSearchActivity. A test should pin down two things: search opened from this path ignores scans, and the scan-lookup tab reacts to them.